The online order list for non-Groupon order types filters orders to a single day, but that day is worked out in UTC. Staff in other time zones therefore see orders placed late in the evening or early in the morning under the wrong date, and some of the day's orders drop out of the count and the pages. The day filter should match the local calendar date the user picks. Also, when a save inside a transaction fails and is rolled back, the method should report zero affected rows instead of a stale count.

The paged query for online orders filters non-Groupon types with DATE(datetime(addtime,'unixepoch'))=@ShortDate, in both the count query and the limit-based page query. SQLite's 'unixepoch' modifier reads addtime as Unix seconds and returns a UTC datetime. @ShortDate is a yyyy-MM-dd string, probably built from the local date the user selects, so the comparison is off by the UTC offset. Any order whose local time and UTC time fall on different days lands on the wrong date. I add the 'localtime' modifier after 'unixepoch' in both queries so SQLite converts to the host's local time before DATE takes the day. Converting @ShortDate to a UTC range on the C# side would also work, but it changes more code and the comment already ties the filter to a yyyy-MM-dd match. The count and page queries must get the same expression, or the total and the page rows will disagree. I also update the comment to say the result is a local date. The Groupon branch has no date filter and stays as it is.

One caveat: 'localtime' uses the machine's time zone, not the user's. That is fine if the app and its SQLite file run on the same local machine, which is probably the case here.

Separately, the earlier transactional write catches the exception, logs it and rolls back, but row keeps whatever count it held before the failure. I set row to 0 in the catch so callers do not treat a rolled-back write as a success.

Tests should place an addtime near local midnight and check it is counted under the local date in both the count and the page. A forced failure in the transaction should return 0.